When a PDF style names a base style and also sets its own paragraph shading, loading the styles overwrites that shading with the base style's color. A style's own shading should be kept. Base shading should fill in only when the style sets none of its own.

Right now, while loading PDF styles, each style that has a BaseStyle already present in styleDict with a non-empty shading color gets that color copied onto curStyle.ParagraphFormat.Shading.Color. The check never looks at the style's own shading. So a derived style that deliberately sets a different shading loses it, and the base always wins. The comment even states this as the behavior, but it is backwards from normal inheritance. I'll guard the copy with curStyle.ParagraphFormat.Shading.Color == Color.Empty, so the base color is only a fallback, and reword the comment to match. I considered moving the shading copy into SetStyle. But the comment says SetStyle copies shading explicitly, so resolving it here at load time is the least disruptive place.

Edge cases: a base style defined later in the file still has no effect, which the comment keeps saying. Styles without a base, or whose base has empty shading, are unchanged. A test should keep the inherited case: "cell" derives from "base" and gets 0xFF102030 even after a later file overrides its font. It should add a style "own", based on "base", with shading 0xFF405060, and check that 0xFF405060 survives. The existing test name should be adjusted to say the base shading is taken only when the style has none of its own.